Bookings written by the voucher writer should carry their counter account, the first account on the other side of the voucher, in the booking table's gkonto column. Today the data dictionary does not list gkonto for the booking table, nor ktype for the account table or notActive in the column set that starts with m_PkKey. The data layer's declared picture of the database therefore falls short of the columns it is about to rely on. The dictionary should declare these columns so that anything built from it matches what the writers and finders use.

The data dictionary maps each DbTableType to an array of column names. The Konto entry ends at m_Raffen. The Buchung entry ends at m_JourNr. The column array that begins with m_PkKey, probably for personal accounts, ends at m_Code2. I am changing the voucher writer so that its insert into the Buchung table also fills gkonto. It takes the value from the KontoID of the first booking in the voucher whose SollHaben differs from the current booking's, and falls back to an empty string. The account finder also starts reading m_Vortrag and m_VortragFW. Those two are already in the Konto list, so they need no change here.

The gap is that the dictionary does not know about gkonto. Whatever consumes these arrays would then disagree with the insert statement. That could be schema setup, column checks or test databases; I still need to confirm which consumers exist. The same holds for ktype on Konto and notActive in the m_PkKey list. I expect these to be used alongside this work, but I should check where they are read before relying on them.

I will append the names to the existing arrays rather than add separate entries or compute them elsewhere. The arrays are plain declarations, and every other table is described the same way, so appending keeps one source of truth per table. Order within the arrays probably does not matter for lookups. I still need to look at whether any consumer uses position, and appending at the end is the least disruptive choice if one does. The spelling has to match the SQL exactly, and gkonto must stay lowercase as the writer uses it.

Tests should pin down the following. The Buchung column set contains gkonto, Konto contains ktype, and the m_PkKey set contains notActive, while every existing name is still present. A write test should save a voucher with debit and credit bookings and check that each booking's gkonto holds the first account from the opposite side. It should also cover a voucher with bookings on only one side and check that gkonto ends up as an empty string, not null.